ThemeManager now exposes its read-only theme state (dark mode, the chosen custom theme, the scale values) as accessor methods instead of properties with private setters. The tile painting code still reads the old property forms, so it no longer builds. It should compile again and paint exactly as before, in light and dark mode and with or without a custom theme.

The painting code here reads ThemeManager state in three places. The IsDark getter returns ThemeManager.IsDarkMode. The body path picks its corner radius from ThemeManager.CustomTheme: 12 when there is no custom theme, otherwise the theme's Radius raised to at least 6 with Math.Max. The icon block copies CustomTheme into a local called theme and uses theme.Scale for the rounded icon path when both a theme and an Icon exist. ThemeManager now keeps isDarkMode, customTheme and scaleFactor in private fields and exposes them through IsDarkMode(), CustomTheme() and ScaleFactor(). C# won't let a property and a method share a name, so I can't keep a compatibility property. Each read has to become a call.

I'll change only the syntax and leave the expressions alone. The radius expression calls CustomTheme() twice, but that is just a field read, so I'll keep its shape rather than restructure the paint method. The same conversion is needed elsewhere, for example the card painting, which also uses SoftScale() and LocalizationHelper.IsRightToLeft(). A test should check that with no custom theme the body radius stays 12 and the themed icon path is skipped. It should also check that a theme with a small Radius gets 6 and that dark mode still drives IsDark.